When a UI element that clips its material to a scroll view's rectangle is destroyed, the scroll view keeps a listener pointing at it, and its material copy is never freed. Destroying the element should leave nothing behind: no listener on a scroll view that outlives it, and no leaked material.

Today Start finds the parent ScrollRect, takes the Renderer's material (and reading `.material` makes an instance copy), and subscribes an anonymous lambda to onValueChanged so SetClip runs on every scroll. Because the lambda is never stored, RemoveListener can never be handed it. If this object dies before the scroll view does, the scroll view keeps invoking SetClip on a destroyed component. The material instance also stays alive. To fix this I keep the delegate in a field, _onScroll, so that RemoveListener in OnDestroy gets the exact same instance. I avoid RemoveAllListeners because it would also drop other subscribers' handlers.

In OnDestroy I guard on _mask, since Start only sets _mask (and subscribes) when a scroll view is found. I fetch the ScrollRect again from _mask, which is the same object the listener was added to. I call Destroy(_material) unconditionally, which is probably harmless when it is null, but that is worth checking. A test should destroy the element while the scroll view lives on, then scroll, and confirm SetClip isn't reached and the material instance is gone.